In the template matching code, the local flags that decide whether a template is handled as a regular expression have misleading names. In MatchTemplate it is called bRet, and in SearchTemplate it is called bMatch. Neither holds a return value or a match result. This makes both methods hard to read and invites mistakes during maintenance. The flag should be named for what it means, with behaviour left exactly as it is.

In MatchTemplate, the local bRet starts as bUseRegex. It is forced to true when the template starts with "^^^", and then it picks between Strings.MatchRegEx and the proprietary matching path. The method also has a separate bMatch that holds the real match result, so a reader can easily confuse bRet with the return value. SearchTemplate has the same flag but calls it bMatch. It is set the same way from bUseRegex and the "^^^" prefix, and later it decides whether to call Strings.MatchRegEx on the template. So a name that means "matched" in one method means "use regex" in the other. I plan to give the flag the same name, bRegex, in both methods, because that says what it controls and makes the two methods read alike.

This is purely a rename of locals inside each method. Every assignment and every test of the flag has to switch to the new name; any one that is missed will fail to compile, not change behaviour. In MatchTemplate I have to leave bMatch alone, since it still holds the match outcome. No signatures change, so callers are not affected. Existing tests of both regex templates and "^^^"-prefixed templates should pass unchanged. I will probably also check the rest of each method for any later read of the old names.